Three commands in the Revit connection misbehave. When deleting an instance removes nothing, the transaction is still committed after the rollback. The known-entity query answers "known" for any numeric id without looking at the model, so ids of deleted or non-existent elements are reported as present. It should only answer yes when the element really exists in the model or a linked document, the way instance deletion resolves ids. In the grouped write path, the undo group is merged before all writes are submitted. Clients need reliable answers and clean undo history.

In the COM_DELETE_INSTANCE branch, when `deleted.Count` is zero I show the failure message and call `transaction.rollback()`, but then fall through to `transaction.commit(false)` regardless. The old comment admits that what a commit after a rollback does depends on the transaction helper, and I do not want to depend on that. Making the commit the else branch means a failed deletion only rolls back and a real deletion only commits, with the user message unchanged.

COM_KNOWNENTITY builds `new ElementId(Convert.ToInt32(elementName))` and checks it against null. A freshly built id is never null, so any number yields 1 and only a non-numeric name yields 0, through the exception handler. The model is never consulted. I will resolve the name with `ElementGetters.getElementWithAnyIdAlsoFromLinkedDocs` against the active document, which probably accepts both ids and handles and searches linked documents, as COM_DELETE_INSTANCE does. I take `?.Id`, so a miss gives null and the answer 0. ElementGetters promises to return null rather than throw for a missing element, but how it treats odd input still needs a look. Because this now reads `uiApp.ActiveUIDocument.Document`, COM_KNOWNENTITY must join the commands that need an active document. Otherwise it could run with no document open and fail there. Tests should check that an existing id gives 1, that a deleted or unknown id gives 0, and that an element found only in a link gives 1.

In the grouped write path, `trans.assimilate()` runs inside the inner using block. That is before the writing transaction's Dispose has flushed its deferred writes, so those writes probably land outside the merged undo step. Moving the assimilate call after that block closes keeps everything in one undo step. The exception path is unchanged: disposal without a commit, and "Failure" is returned.